Files under Brarovo.Front.Main.MVC.States carry using directives for namespaces they no longer reference, such as view, application-provider and print-template namespaces. This clutters the files and creates false dependencies on other assemblies. The unused imports should be cleared out, with no change in behaviour.

This search state file in Brarovo.Front.Main.MVC.States.SearchStates imports Brarovo.Front.Common.ApplicationProvider and Brarovo.Front.Views.Search. Nothing in it appears to use types from those namespaces anymore, probably because earlier refactoring moved that logic elsewhere. Sibling state files have the same problem with namespaces like Views.Upgrade, Views.StopList, Api.UI, Ui.Core.Collections and the PrintTemplates namespaces. I plan one sweep across all of them, deleting only the directives, rather than folding in other cleanup such as reordering usings, so the change stays mechanical and easy to review.

The risk is an import that is still needed for an extension method or a type that resolves only through it. So before deleting each directive I need to confirm that no identifier in the file binds to that namespace. A clean build with no new errors or warnings is the real test. The remaining directives, such as Localization.Resources and MessageBox, stay in place. No runtime behaviour changes, so no new unit tests are needed.